The comments on the ConfigCaps getter of Fi_VIDEO_FORMAT_INFO are wrong. They tell callers they own the returned object and must dispose it, and that a finalizer frees it if an exception is pending. Callers are being misled, so the comments need to describe what really happens.

The ConfigCaps getter builds a SWIGTYPE_p_VIDEO_STREAM_CONFIG_CAPS around the native pointer from Fi_VIDEO_FORMAT_INFO_ConfigCaps_get and passes true as the second argument. The comments read that true as a transfer of ownership: the caller should dispose the result, and on a pending native exception a finalizer frees it. As I understand it, this opaque pointer wrapper only stores the pointer and never frees the native object, so the flag has no effect. I still want to check that wrapper class to confirm it has no dispose or finalizer path. If that holds, the advice to dispose cannot be followed, and the finalizer story is false. On the exception path the wrapper is simply dropped.

I am only rewriting the comments, not the code. Changing the true argument or adding cleanup would change behaviour for a flag that does nothing. The code stays the same, so no new test is needed, but I should look for other comments in this file or nearby getters that make the same ownership claim.